The test classes each repeat the same offline game-state reset in their own constructors and Dispose methods: online mode off, no SaveManager instance, skin cache cleared, battle params ended. Every test should start from one shared clean baseline, so a new test class cannot forget a step and leak state into the next test.

SaveDataTests already builds a TestEnv and takes its DataPath, yet its constructor still clears ActorSkinResolver's cache, sets SaveManager.OnlineMode to false and nulls SaveManager.instance. Its Dispose repeats the OnlineMode and instance reset before calling env.Dispose(). The battle test classes do the same and more by hand: a temp dir, EngineLoop.Reset, BattleParam.OnBattleEnd. Once TestEnv resets this offline state when it is built and again when it is disposed, these copies are redundant. Dropping them keeps one source of truth. I keep the OnlineAccountId and SaveOwnerAccountId resets, because TestEnv does not touch those. I also keep RuntimeTuning.MaxLevel = 99 and the env.Dispose() call.

Removing `using UnityEngine` needs a check that nothing else in this file still uses that namespace. The order also matters: env is a field initializer, so TestEnv's reset runs before this constructor body. The existing save tests should pass unchanged. A useful check is that a test following an online-mode test still sees OnlineMode false and a null instance.